The `ETypeKind` members are named inconsistently across the data-processing code. The same kind appears as `Integer`, `Int32` or `Int`, as `Double`, `Decimal` or `Float`, as `Boolean` or `Bool`, and also as `DateTimeZ` or `Uuid`. This makes switches hard to read and lets references drift apart. Every place should refer to each kind by one name: `Int`, `Float`, `Bool`, `DateTime` and `Guid`. Default values, arithmetic and null handling must behave exactly as before.

Right now this file switches on `type.Kind` using `ETypeKind.Integer`, `ETypeKind.Double` and `ETypeKind.Boolean`. It does this when picking a default value (0, 0.0, false), when subtracting or adding two values, and in the null check. That check returns true when the type is a nullable integer kind or when it is the double kind. Elsewhere the project uses other spellings for the same kinds: `Int32`, `Decimal`, `DateTimeZ`, `Uuid`, and in places already `Int` and `Float`. The root problem is that the kind names are not settled on one spelling.

I am standardising on `Int`, `Float` and `Bool`, alongside the existing `DateTime` and `Guid`, and updating every reference rather than keeping alias members. If two names stood for the same underlying value, a switch that listed both would fail to compile as a duplicate case. It would also keep the confusion alive.

In this file the change is purely a rename. The integer branches still go through `Convert.ToInt32` in an unchecked context. The float branches still go through `Convert.ToDouble`. Other kinds still throw `ArgumentException`. The null-handling condition keeps its exact grouping: nullable `Int`, or `Float` whatever its nullability.

The R script generator, the dimension analyzers, the size lookup, the process property definitions, the parsers and the value converter all need the same renames. Any remaining use of the old names probably still needs a search across the project.

Tests should pin down the following:
- The default values per kind.
- Subtraction and addition on `Int` and `Float` returning an `int` and a `double`.
- The exception for unsupported kinds.
- The null-check result for nullable `Int`, non-nullable `Int` and `Float`.